The Windows wrapper still points at the ApciPlus generic RP1210 adapter through the old Vocom2Rp1210Client namespace and registers ApciPlus through the old Torronix-named extension. It should follow the library's current namespace and registration API so the wrapper keeps building against it.

WindowsDomainToApciPlusProfile imports ElvaRo.ApciPlus.Domain.Vocom2Rp1210Client. Its ConvertGenericRp1210Adapter override fully qualifies ElvaRoGenericRp1210Adapter under that namespace, both as the return type and as the dest parameter. The type now lives in ElvaRo.ApciPlus.Domain.GenericRp1210, so the import and both qualified references need to change. A global using or an alias would hide the mismatch, but it would leave this file out of step with the rest. Because the type is named in the override signature, it has to match what the base DomainToApciPlusProfile declares, or the override stops compiling. I need to check that the base class uses the same namespace.

In AddApciPlusWrapperWindows, AddTorronixApciPlusDependencies is replaced by AddApciPlus. The conversion body itself, including the null check on src, stays as it is. The compiler catches the main risk here. A mapping test that feeds a null source and one real adapter through the profile would confirm that the override still resolves.